The units class that reads and writes unit categories is still named JalnoVikUnits, which is unclear and does not match the HyDraw naming used across the rest of the product. It should be called HyDrawUnits, so code and tests can refer to it consistently.

Today the class is declared as JalnoVikUnits. Its ComClass attribute takes the class, interface and events GUIDs from the class's own constants, through JalnoVikUnits.ClassId, InterfaceId and EventsId. The surrounding code already speaks of HyDraw: HyDrawGenData, the HyDrawCAD2024_Utility namespace, and the HyDraw registry paths. So the odd name is out of step with them, as is the GalneBex namespace the tests import. I rename the declaration to HyDrawUnits and point the attribute at HyDrawUnits.ClassId, InterfaceId and EventsId. I keep the GUID constants' values as they are, because the doc comment says those fixed GUIDs are what let registered COM clients keep binding. The nested classes follow the same pattern, and their own GUIDs should stay untouched too.

The rename probably changes the default ProgID, since that is derived from the class name. Any client that creates the object by ProgID rather than by CLSID still needs a look. Every other reference to JalnoVikUnits in the project also has to be updated to HyDrawUnits. A test should construct HyDrawUnits and check that it still loads and saves categories.